Chart placement in generated Excel sheets cannot be controlled at the anchor's starting cell today. Charts should be positionable from a chosen starting cell, so that users can place them where they want on the worksheet instead of having to move them by hand afterwards.

The chart file in the ZaltaVan.Model.OpenXml.Excel.Charts namespace already aliases several spreadsheet-drawing types, including Transform, NonVisualGraphicFrameProperties and the non-visual drawing properties, because names collide between the Drawing.Spreadsheet and Drawing.Charts namespaces. To set where a chart's anchor begins, I need the spreadsheet-drawing FromMarker. I add a using alias for it next to Transform, in the same style as the existing aliases, rather than writing the fully qualified name every time, so that later references stay unambiguous if another namespace also has a type by that name.

The alias alone changes no behaviour. The code that actually builds the anchor's start marker and lets callers pick the starting cell lives elsewhere and still needs a look, and probably the end marker needs matching handling. A test should generate a chart at a chosen cell and check that the anchor's from-marker column and row hold the expected values.